When a release message (C_R_PROD) arrives for an old import declaration, and the time-stamping filter lets the representative's EORI stamp CZ429A, the release should be time stamped. The declaration's owner should then receive exactly one notice, the stamp's. Nothing currently guards this path. A regression could stop the stamp archive from being produced, or could leave the owner with no notice or with duplicate stamp notices. I want this behaviour pinned down end to end: a stamped archive appears, and the owner sees the stamp's notice once.

Time stamping of received messages depends on the handler's DoTimeStamping flag, its TSDirInput and TSDirOutput directories, and the dbo.casovarazitkafiltr table, which maps an EORI to the message codes it may stamp. For a C_R_PROD on an import declaration, the relevant EORI is probably the representative's, REP07N. I want a test that goes through the real handler, ZprávaC_R_PROD, and its ZpracujZprávu. Calling a stamping helper directly would miss the filter lookup and the creation of the owner's notice.

The setup needs a filter row with an EORI that no other test uses. I derive it from the clock and delete it in a finally block, so a failure does not leave the filter polluted. The declaration is a DovozCP owned by user 1, with a fresh MRN in H01, REP07N set to that EORI, and one item with G23 "40" and G24 "00" so that it reads as an ordinary import item. It is saved through VlozDovozCP and then UpravDovozCP. The handler's fields have to be filled by hand: server, file name, message type, lower-cased MRN, and the decrypted, original and signed message bodies. Config has to be set both on the handler and through the ZprávaZGřc cast, because the base class probably keeps its own Config. InicializeGenius also has to run before processing. Without any of these, the handler would probably fail before it reaches stamping.

Two things need asserting. First, exactly one zip lands under ts_out/CZ429A. The subfolder named after the code shows that the filter's message code drove the output. Second, the owner's notices are counted through dbo.zprava rows for this dovozcpid whose titulek ends in "časovým razítkem". I aggregate them with string_agg and compare the result to the single title "Opatření zprávy časovým razítkem". A duplicate would show up in the joined string, and a missing notice would compare against null. Either way the test catches more than one notice as well as none.

One edge case is that ts_in must exist before processing, so I create it first. Another is that I match the titles with LIKE instead of counting all notices. The release itself may legitimately produce other notices for the owner, and this test is only about the stamp's notice.